Opening an image starts by switching off the window's mouse input, but when the picture fails to open, input is never turned back on. The window then ignores clicks until something else resets it. Input should be blocked only for the duration of a load and must come back whether the file opens or not. The old "file opening" and "file loaded" notifications should go away in favour of the existing hit-test pair.

Right now AsyncLoadFile raises OnFileOpening, and LoadFile raises OnFileLoaded only at the end of the successful path, inside the action queued at ApplicationIdle. When App._PictureAnalysis.OpenPicture returns zero or less, nothing is raised. Whoever handles OnFileOpening to take input away is left waiting for an OnFileLoaded that never arrives. The class already declares OnHittestOff and OnHittestOn, which describe what listeners actually do with these events. So I'll raise OnHittestOff at the start of AsyncLoadFile and OnHittestOn where OnFileLoaded was raised, and drop the two file events.

The failure branch still needs its own OnHittestOn. I'll send it through this.Dispatcher.BeginInvoke instead of calling it inline, so it arrives asynchronously like the success path does. FileLoaded still keeps its old value on failure, and I'll rewrite the comment to say so. Any handlers attached to OnFileOpening or OnFileLoaded elsewhere probably need moving to the hit-test events. I still need to look for them. A test should check two things: a failing OpenPicture gives exactly one OnHittestOff followed by one OnHittestOn with FileLoaded unchanged, and a successful load gives the same pair once the idle step runs.